The UI test helper that opens a procedure from the procedures tab sometimes fails because its single touch on the procedure tile is ignored while the tab is busy refreshing, so nothing opens. The helper should reliably end up with the procedure screen opened, retrying a few times, so dependent tests stop failing intermittently.

Right now the helper finds the row whose procedure_text matches entry.Title and swipes it into view. It touches procedure_layout once, then waits until procedures.IsBusy is false. It assumes the busy state comes from the procedure it just opened. But the tab can also be busy with its own refresh, and a touch that lands during that refresh is dropped. The wait then passes once the refresh ends, and the test goes on with nothing opened.

To fix this I count the open screens: the tab's navigation stack, the main page's modal stack and the popup stack. I take that count before the first touch. After each touch and the busy wait, I poll every 100 ms for up to 3000 ms to see whether the count has changed. If it has not, I touch again, up to three touches in total. I compare counts instead of checking for one page type, so this works whether the procedure opens as a page, a modal or a popup. Three touches is the limit so a truly broken tile does not loop forever. After the third touch the helper stops without throwing, and the caller's next step will surface the failure.